The `Tweener` class keeps its underlying float tween in a field with a terse, unclear name, `_tw`. Other readers of the class have to stop and work out what it is. The field should get a descriptive name so the code in `Animate`, the start handler and `tick` reads clearly. The class must behave exactly as it does today.

`Tweener` holds a `TinyTween.FloatTween` in a private field called `_tw`. `Animate` starts it with the start and end values, duration and scale function. The start handler fires `Update` with its current value. `tick` advances it by the elapsed milliseconds converted to seconds, raises `Update`, and calls `Stop()` once the tween's state is `Stopped`. None of this logic needs to change. The only problem is that `_tw` is an abbreviation that costs a reader a moment every time it appears next to `_timer`, `_tick` and `_start`. I'm renaming it to `_tween`, which matches the type and leaves nothing to decode.

The field is private, so the rename probably stays inside this class. Still, I'll search the project for `_tw` to make sure nothing else touches it, for example through reflection. Every use has to change together: the declaration, the `Start` call in `Animate`, the `CurrentValue` read in the start handler, and the `Update`, `CurrentValue` and `State` uses in `tick`. Any existing tests of `Tweener` should pass unchanged, since the values raised through `Update` and the stop behaviour stay the same.